The diary application still stores and reads its per-user settings under the old "TRZR_Diary.NP" application name, and frmPhotoRtbPaste sits in the global namespace. The product now goes by TALNOREL_Diary.NP, and its sibling forms are being grouped under a product namespace. This dialog should read the dark-mode preference from the new settings name, clear its saved window state under the new name when it closes, and live in the same namespace as the related photo forms. Then it behaves consistently with the rest of the renamed application.

Today frmPhotoRtbPaste reads DarkMode in Form1_Load through GetSetting("TRZR_Diary.NP", "StartUp", "DarkMode", "False"). On close it opens the key that GetSetting and SaveSetting use, "Software\VB And VBA Program Settings\TRZR_Diary.NP\PhotoRtbPaste". It deletes windowLocation and windowStatus there, then removes the PhotoRtbPaste subkey from the parent TRZR_Diary.NP key. Other forms, such as frmPhotoKeyWordAdd, frmFaceMarkAdd and frmVideoList, are moving to "TALNOREL_Diary.NP". If this dialog stays on the old name, it reads a stale dark-mode value and cleans up a key nothing else writes to anymore.

I am changing the literal in all three places and leaving the surrounding logic as it is. A shared constant would be tidier, but the other forms repeat the string inline, so I match that for now. The cleanup keeps its forgiving shape: a missing key is skipped, and DeleteValue and DeleteSubKey are called with False so absent entries are ignored. Existing users' old TRZR_Diary.NP values will not carry over, so dark mode falls back to "False" until it is saved again. Migrating those values probably belongs somewhere central, if anywhere.

I also wrap the class in Namespace VelbeVan.NX, as frmPhotoKeyWordAdd and frmFaceMarkAdd do. That changes the type's full name. The designer partial file, any code that creates this form, and resource lookups tied to the type name still need a look so they resolve inside the same namespace. A test should check that the dark-mode value is read from, and the window-state values removed under, the TALNOREL_Diary.NP key.